The needle gauge control slowly leaks GDI resources. Every repaint of the needle creates brushes that are never released, every needle movement creates invalidation regions that are never released, and the needle's path objects are not freed when the control is disposed. On a gauge that updates often, the process's GDI handle count keeps growing until painting fails. Separately, after the sweep angle changes and the control's height adjusts, the title text stays where it was for the old height and is misplaced. Both should be fixed so long-running gauges stay stable and the title follows height changes.

Right now the needle drawing code builds two new `SolidBrush` objects inside each `FillPath` call, in either branch of the 45°/225° check, and never disposes them. The needle update path does the same with `Region` objects: it wraps `ExpandedNeedlePath`, `NeedlePath1` and `NeedlePath2` in fresh regions just to pass them to `Invalidate`, and drops them. `Dispose(bool)` handles `components` but leaves the three `GraphicsPath` fields alone. Each of these holds a native GDI+ handle, and the finalizer may run long after many have piled up, so a gauge driven by a fast data feed keeps consuming handles.

For the brushes I'll create the two once, ahead of the angle check, and use them in whichever branch runs. That also removes the duplicated construction. I'll dispose them right after the fills. A `using` block would also release them when `FillPath` throws. The explicit calls are enough for the normal path, and they keep the existing structure. The regions are a clean case for a single-statement `using`, because `Invalidate(Region)` consumes the region during the call, so disposing it straight afterwards is fine. The order comment still holds: invalidate the old expanded area, recompute the paths, then invalidate the new ones. In `Dispose` I'll release the three paths inside the disposing branch. I still need to confirm they are always created in the constructor, because a null path there would throw during disposal.

The title problem sits in the sweep angle setter. It sets `SweepAngleChanging` before `SetHeight()` so that the resulting Resize skips its own recalculation. `ExtraHeight` is already computed by `CalcExtraHeight()`, and the repaint and `DrawNeedle()` follow. But the skipped Resize work probably also included placing the title, and nothing here repeats it. So I'll call `CalculateTitleTextRectangle()` after the flag is cleared and before `Invalidate()`, so the repaint uses the new rectangle. I'll update the comment to say the title placement is part of what follows.

For tests, I'd move the needle many thousands of times and repaint, then check that the GDI handle count stays flat instead of climbing. Disposing a gauge should not throw. After changing the sweep angle, the title rectangle should match what a plain resize to the same height produces.